The Item code carries confusing local names. In the item setup routine, a local list is called `itemCategory`, which is also the name of the field that holds the category id, so `this.itemCategory` and `itemCategory` sit side by side and mean different things. In the throw-path loop, the coordinates of the tile being probed are named `retX`/`retY`, which says nothing about their role. I want clearer names with no change in behaviour, to match the readability cleanup going on across the inventory code.

In the constructor path, `InventoryItem.GetList(categoryId)` goes into a local `List<InventoryItem>` named `itemCategory`. The next line assigns `this.itemCategory = categoryId`, and the fallback branch sets `this.itemCategory = ItemCategory.misc` and then reassigns the local to `GameController.instance.miscItemList.items`. The local shadows the field, so a reader has to keep track of which one each line touches. A slip, such as dropping `this.`, would still compile as long as the type fits, and the bug would be quiet. I'll rename the local to `categoryItems` to remove the shadowing. The indexing into it with `this.itemId` stays as it is.

In the throw loop, `retX`/`retY` are `currentX + x` and `currentY + y`: the next tile along the throw direction. That tile is bounds-checked with `PosInBound` and fetched with `NodeFromCoordinates`. If it is not walkable, the item lands at the current position. If it holds a unit, the current position moves onto it and the callback is set to `ThrowItemAt`. Otherwise the current position advances. `nextX`/`nextY` states that role. Every use has to be renamed together, including the `pos` assignment and both advance branches, so that none stays on the old name.

I considered more, such as renaming the field instead, but the field is probably used by other code, so renaming the local is the smaller and safer step. This is a pure refactor. Tests should confirm that a failed roll still falls back to misc item 0, and that a throw still stops before a wall and lands on a unit's tile.